The page view models no longer build because their shared base class now requires an exception handler and a culture manager along with the navigation service. CartPageViewModel still passes only the navigation service. It needs to compile against the new base constructor and receive those services through dependency injection like the other pages do.

CartPageViewModel takes INavigationService, IPageDialogService, ISessionManager, the online order service, the cart manager, the login manager and a few others. Its constructor passes only navigationService to base(...). The base page view model now expects exceptionHandler, cultureManager and navigationService, in that order. MainPageViewModel and MyAccountPageViewModel are being moved to that signature, so the cart page is one more caller that fails to compile.

I'll add IExceptionHandler and ICultureManager as the first two constructor parameters and forward them to the base call. This matches the ordering the sibling view models use. Nothing else in the cart view model needs these services directly, so the existing field assignments stay as they are. Container registration for both interfaces should already exist, because the other pages resolve them, but that is worth checking. A useful test resolves CartPageViewModel from the container and confirms it constructs without a missing-dependency error.